Several test classes each carry their own private copies of the same setup steps. These include reaching Main with mission 3 won, winning a mission with the debug hook, saving a chosen shop lineup, raising the player level and starting the app again on the same data. The copies have already drifted: the hangar tests reach mission 3 by a long scripted route while the shop tests take a short one, and the restart waits are written out by hand in each place. I want one shared version of each step that every test class uses, so they all start from the same state.

Right now the shop test class defines StartPastMission3, WinMission, SaveShopLineup and RaiseLevel as private statics. StartPastMission3 runs the first tutorial, wins mission "3" with the GameManager MissionClear hook, goes back to Main and runs two frames. WinMission plays the mission and sends MissionClear. It then taps, presses the result view's NextButton and taps once more to close the score upload's offline answer. SaveShopLineup rewrites ShopPlaneList in Profile.ShopData and reloads it into ShopSystem. RaiseLevel adds 100 experience until the level is reached. The hangar tests keep their own StartPastMission3, which wins missions 1 to 3 from the map through a long Play script, and their BuyPlanes inlines the same lineup rewrite. The progress tests carry a ClearMission helper and a StartOnTheMap wrapper that does nothing beyond StartPastFirstTutorial.

The problem is duplication that has started to diverge. Two versions of "past mission 3" exist, and they reach it by different routes. The restart after a session is written as Scenes.Start, then waits, then a tap, by hand in both the shop and hangar tests. A fix to one copy does not reach the others.

I could leave the helpers where they are and just copy the better version around. But the shared static TestGame class already holds StartPastFirstTutorial, BackToMain, Tap and Send, so it is the obvious home. I'll move the shop class's versions there as public methods: StartPastMission3, WinMission and SaveShopLineup. RaiseLevel becomes RaiseLevelTo. I'll also add Restart(dataPath), built on StartToAccountView taking an optional data path and then running three frames. That matches the hand-written waits: five frames, a tap, then three. Start gains the optional data path so a restart reuses the folder instead of making a fresh one. Because a restart now goes through the same reset as a first start, I'm adding StateBase to the types whose static read-only lists are cleared. That way no current state carries over from the earlier session. I'll also pull the mission-clear sequence into a shared WinWithDebugHook so the progress tests and the first-tutorial path use one copy.

For the hangar tests, choosing the shop class's short route over their scripted route is a real change in how the state is reached. Those tests only need the shop open and a restart, so I think that is fine. Still, I should check that nothing in them relied on missions 1 and 2 having been won, or on the item, dodge and booster lessons along the way. StartInHangar moves to a new StartAtMain, which asserts the game really is on Main. BuyPlanes calls SaveShopLineup with its padded kinds converted to an array. The progress tests drop their local wrappers and call the shared ones.

Edge cases: the shared WinMission has to keep the final tap that closes the offline score answer, or the fuel and reward tests will see a popup still open. SaveShopLineup takes params int[], and the shop tests' variable-length calls must still compile. RaiseLevelTo must loop only while the level is below the target, as RaiseLevel did, so raising to a level already reached is a no-op. The gamble lock test restarts on the same dataPath. It depends on Restart logging straight into the single saved profile.

No behaviour in the game changes, so what the tests should pin down is that every shop, hangar and progress test still passes with the shared helpers. The restart-based checks matter most: the current plane persisting in the hangar tests, and the lucky shop lock staying open in the gamble test.